Tracking debuggable processes with JDWP(true) cannot be stopped. Once the loop is waiting for the next list from the device, cancelling the token does nothing and the enumeration hangs. Cancellation should end tracking promptly. The test should prove this, not just read the first pid.

In tracking mode the JDWP reader loops on channel.Read into a fixed buffer and checks cancellationToken.IsCancellationRequested only between reads. A blocking Read that is waiting for the next list never sees the token, so a caller that cancels stays stuck until the device sends something. The loop also assumes one Read returns one whole message. track-jdwp sends each list as four hex digits of length followed by the text, and the loop slices the buffer from offset 4. A short or merged read would then corrupt the text. My plan is to read through ReadAsync with the token and treat an OperationCanceledException as 0 bytes, which ends the loop cleanly. In track mode I read exactly 4 bytes, parse them as hex, then read exactly that many bytes.

Checking the token more often between reads would not help, because the read itself is what blocks. The current test only calls First() on the tracked sequence. It should take the first pid from the enumerator, cancel the token after a short delay, and assert that the next MoveNext returns within a bounded wait.